Two spots in the buffer utility class are harder to read than they should be. The character-rendering loop wraps an expression that is already a char in a redundant cast. The byte-removal loop uses the opaque counters `a` and `b`. This is a readability cleanup only, so output and removal results must stay exactly the same.

The method that builds a printable string from `_buffer` turns each byte into a char. Control characters become '-'. The conditional expression already yields a char on both branches, so the outer `(char)` cast does nothing and only adds noise. Dropping it leaves `localBuffer_ +=` appending the same char, and the result is unchanged.

The removal routine copies every byte outside the range from `startIndex_` up to, but not including, `startIndex_ + count_` into a smaller array. It tracks two positions, one in the source and one in the target, called `a` and `b`. Both start at -1 and are pre-incremented. I'll rename them `sourceIndex` and `targetIndex` and keep the pre-increment pattern and the bound checks exactly as they are, because this is a readability change and not a logic rewrite. Removal at the start, middle, end and full length of the buffer, and string rendering with control bytes, should still behave exactly as before.